The running-road log manager does not build. Its class implements the generic SQL common interface for ClassRunningRoadLog, but several of its public methods are not bound to the interface members they are meant to serve: delete by sn, list by road sn, fetch by task number, and the reader helpers. VB reports interface members with no implementation. The same fault affects sibling managers. I want the class to satisfy the interface with its existing methods and unchanged behaviour, so the project compiles and callers using the interface reach the same queries as direct callers.

ClassRunningRoadLogManager already has the bodies the interface needs. DeleteByFlag deletes from RunningRoadLog by sn. GetListByFlag selects by roadSn. GetClassByFlag selects by taskNo, with quotes doubled through SqlText. GetListFromReader and the two GetClassFromReader overloads hand off to ModuleSql. None of these public methods carries an Implements clause. Two private methods do: InterfaceSqlCommonNew_GetListByFlag takes a road name and implements GetListByFlag, and InterfaceSqlCommonNew_GetClassByFlag takes an sn and implements GetClassByFlag. So the interface probably declares both a String and an Integer overload of each of those two members, and only half of each pair is mapped.

The cause is simple. VB never binds a method to an interface member by name. A public method with the right name and signature still leaves the member unimplemented unless the method says Implements. The class therefore fails to compile until each public method names the member it serves. The same gap appears in ClassDriverVehicleLicenseManager, ClassRoadSpeedSettingManager and ClassRunningRoadTaskManager, and I am fixing those in the same way.

I could instead add more private InterfaceSqlCommonNew_ wrappers that forward to the public methods, which is the pattern the two existing private methods use. That doubles the method count for no gain, because these public methods already have exactly the interface signatures. The wrappers exist only where the public name is taken by another overload, or where the interface signature differs from the public one. So I put Implements InterfaceSqlCommonNew(Of ClassRunningRoadLog).Member directly on the public methods: DeleteByFlag, GetListByFlag, GetClassByFlag, GetListFromReader and both GetClassFromReader overloads. No body changes. This keeps the existing query text and the existing tag strings, even the odd ones such as "ClassRunningRoadLogManager_ GetListByRoadSn" on a method named GetListByFlag.

The edge cases are in overload matching. Implements on a name that is overloaded in the interface binds by exact parameter types and return type. The Integer GetListByFlag must land on the Integer member, and the private String wrapper must stay on the String one. The same applies to the String GetClassByFlag and the private Integer wrapper for GetClassByFlag. If the interface does not in fact declare both overloads, one of the two methods would find no member with its signature and the compiler will say so. I also need to confirm that List(Of ClassRunningRoadLog) and ClassRunningRoadLog match the interface's generic return types exactly. The two GetClassFromReader overloads are distinct by signature: one takes a connection, a command text and a tag, the other takes an IDataReader. Each needs its own clause.

Beyond these methods, I still need to check the rest of this class against the interface. Insert here takes a String named dbstr rather than a connection, so it may or may not match what the interface expects. Update, Delete, GetLast and anything else the interface lists need a look too, as does the Implements line on the class itself. The other managers need the same check, since a single missing member anywhere keeps the assembly from building.

A test should pin the routing through the interface. Cast the manager to InterfaceSqlCommonNew(Of ClassRunningRoadLog). GetClassByFlag with a String should match on taskNo, and with an Integer it should match on sn. GetListByFlag with an Integer should filter by roadSn, and with a String it should go through GetListByRoadName. DeleteByFlag should remove only the row with the given sn. The results through the interface should equal those from calling the public methods directly.